The tile-swap code in the puzzle scripts uses meaningless temporaries such as numb1/numb2, o1/o2, iii and tr/tr1. A reader can't tell which value came from the selected tile and which from the clicked one. I want these renamed descriptively, with behaviour left exactly as it is.

In this file the swap reads the piece number of the already-selected tile (seleOBJ) into numb1 and the clicked tile (btn_go) into numb2. It then writes numb2 into seleOBJ and numb1 into btn_go. That is correct, because both reads happen before either SetNumb call. The trouble is that the names say nothing about which tile each value belongs to, so checking that the crossed assignment is right takes extra effort. I'll rename them seleNumb and clickNumb, keeping the same read order and the same crossed writes.

I'm not restructuring this into a shared swap helper. The sibling scripts carry the same pattern with slightly different variables (selectOBJ versus btn_go), so a pure rename keeps the risk low. I'll apply the same seleNumb/clickNumb names in those scripts so the pattern reads the same everywhere. A test only needs to pin the existing behaviour: if tile 2 holds 5 and tile 7 holds 2, after the swap tile 2 holds 2 and tile 7 holds 5.